The line-style dropdown previews for the secondary and tertiary blocks read their styles from members that no longer match the line arrays on the X-axis options. Elsewhere, styles are applied from those arrays. Each secondary and tertiary preview image should be drawn from the same line-style entry that is applied when that index is chosen, so the previews are accurate and the code builds against the current options structure.

The preview loop draws each secondary entry with RenderLineBitmap into button.DDWT.B(PrimaryCount + secondaryIndex), taking the style from XAxisOptions.SecondaryItems(secondaryIndex). Tertiary entries go into B(PrimaryCount + SecondaryCount + tertiaryIndex) from TertiaryItems(tertiaryIndex). The AxisOptions structure now declares its arrays as PrimaryLines, SecondaryLines and TertiaryLines, alongside PrimaryCount, SecondaryCount and TertiaryCount. The code that applies a style for the 121 To 140 and 141 To 160 cases now reads SecondaryLines and TertiaryLines. The Reporting code that clones a style for a chosen index does the same. The preview is the only place still on SecondaryItems and TertiaryItems. AxisOptions is Partial, so I still need to check whether SecondaryItems or TertiaryItems are declared anywhere else. Even if they are, previews drawn from a different array than the one applied would mislead users.

I'll point both loops at SecondaryLines and TertiaryLines. I won't add SecondaryItems and TertiaryItems as aliases, because two names for one array invites this same drift again. The slot arithmetic and the 160-slot limit noted in the comments stay as they are. The primary preview loop above probably needs a look too, in case it uses an old name. A test should check one case: with 100 primary items, B(101) shows the style of SecondaryLines(1), and that style matches what ApplyLineStyle applies for the same index.